The reward bookkeeping in the mission-end code, and its neighbours in the same namespace, is hard to read. Nearly every LINQ call has the collection cast to a non-generic or generic enumerable, each lambda is wrapped in an explicit Func or Action cast, and return values and dictionary entries carry casts to interfaces or object that the compiler would apply on its own. I want these files reduced to plain idiomatic C#, with only the casts that do something left in. Nothing should change in behaviour: which rewards get granted, removed or returned, and in what order, must stay the same.

In the reward collection today, ApplyAndDelete with a group, ApplyAndDelete without one, ApplyAndDeleteAll and both Get overloads all cast mRewards before using it. OfType goes through a cast to IEnumerable, ApplyAndDeleteAll casts to IEnumerable<IAccountMetaDataReward> before Apply, and every lambda is boxed into an explicit Func<T, bool>, Action<T> or Action<IAccountMetaDataReward>. AcceptAndRemoveReward casts c to IAccountMetaDataReward before calling Remove. None of this changes which overload is chosen. OfType takes IEnumerable, and the collection converts to that implicitly. T is constrained to IAccountMetaDataReward, so passing c to Remove converts the same way it does now. Lambdas infer their delegate types from Where, Apply and Single. The casts only add noise.

I drop them and keep the structure exactly as it is. The ToList snapshot before Apply has to stay, because the comment explains it: removing from mRewards while enumerating it directly would throw. ApplyAndDeleteAll still visits every reward first and only then calls Clear, so a throwing visitor still leaves the list intact. Get still returns the lazy OfType sequence and does not materialise it. One thing I still need to check is whether the concrete type of mRewards has its own Apply. If it does, dropping the IEnumerable<IAccountMetaDataReward> cast could bind to that method instead of the extension. Probably it doesn't, but I'll confirm.

The same cleanup goes into the sibling files: the losing-core lookup, outcome creation, both Elo calculations, the experience reward and the badge lookup. Most of it there is just as harmless. Return casts to IMissionOutcome or IAccountMetaDataReward and (object) boxing in the statistics dictionaries compile to the same thing. The risky spot is the outcome code, where (object) core != (object) losingCore becomes core != losingCore. That becomes a semantic change if Agent overloads equality operators, so I need to check Agent before relying on it. If it does overload them, I keep reference comparison explicitly.

Tests should pin down current behaviour rather than any new behaviour. ApplyAndDelete with a group should grant and remove only rewards of the matching type and group. A reward with a null group should be matched only when null is passed. ApplyAndDeleteAll should clear nothing if the visitor throws. Get should return the filtered sequence. For outcome creation, a test should show that the winning core is the one that is not the losing instance, and that null comes back when no core is dead.